The tree's insert-position values are confusing. Code that puts a node right after a target as a sibling sometimes says "Next" and sometimes "After". Code that puts a node in front of a target, or as a folder's first child, says "Before". Readers cannot tell whether these are different behaviours or the same one. I want a single, clearly named value for "insert as the following sibling" and one for its counterpart, used the same way everywhere. That includes the drag-and-drop move handler in this file. Drag-and-drop and paste must behave exactly as they do now.

In this file, the drag-drop handler collects the dragged nodes in `dd` and walks them last-to-first. Each node goes through `AddNewNode(DroppedNode, mNode, Position.Next, false)` so it lands straight after the drop target. A drag of A, B, C therefore ends up as A, B, C. `AddNewNode` turns `Position.Next` into `nIndex = ParentNode.Index + 1` with an insert, or refuses the add in the RootTest restriction. The same "sibling after" idea is spelled `Position.After` in the paste and new-test paths. That is the inconsistency I am clearing up.

I am replacing the ambiguous members with one name, `Position.NextSibling`, and using `Position.PreviousSibling` for the old `Before`. I am not keeping both names as aliases. Two spellings for one meaning is exactly what misleads readers, and a single member lets the compiler catch every use. I am also not reusing the bare `After`, because it reads too much like `Above`. All four drop branches here switch to `NextSibling`. So does the explanatory comment about walking backwards, which names the position.

The behaviour for drops must stay identical. The reversed loop only works because each insert goes at target index + 1. The RootTest branch in `AddNewNode`, which rejects a non-folder dropped at that level, must still fire for the renamed value. One thing needs a look. The paste path used to pass `After` to `AddNewNode`, but the branches I can find there only test for `Next`. So `After` may not have been handled the same way. Merging the two values could change paste behaviour, and I have to check that before I trust the rename. Comments elsewhere that still say "After" or "Before" should probably be brought in line too.

Everything that referenced the old names has to move together: the enum, `AddNewNode`, paste, copy-with-position, and the test-case folder add. A test should drag three nodes onto a target and assert they appear directly after it in their original order. It should also assert that a non-folder dropped at the restricted root level is rejected. A third check should confirm that paste onto a plain test still lands at the next index.